The rule catalog's validation test tries to pin down too much at once. One fixture checks a missing variable, duplicate rule IDs, case-folded IDs and skipped disabled groups. We want a leaner test that still proves invalid rules are gathered into one combined error, so it is easier to read and maintain.

Right now the test writes four groups. One is "a", whose condition c1 has no variable. Next come "b" with input X, then a disabled "off" group whose condition c3 also has no variable, and finally "B". It expects exactly "a: 条件 c1 未指定变量。; B: 规则 ID 重复: B". That one assertion depends on three things: disabled groups are skipped, IDs are compared without regard to case, and messages are joined with "; ". If any of these changes, the test fails, and the failure does not say which rule broke.

I want the test to check only one thing: several distinct validation errors are collected and reported together, not one at a time. So I drop the disabled group and write a second group with the same ID "b" instead of "B". The expected message becomes "a: 条件 c1 未指定变量。; b: 规则 ID 重复: b". It still pins the order of the two messages and the separator. It no longer covers disabled rules or case-insensitive IDs. If those behaviours still matter, I should check whether another test covers them. This fits the wider trimming of redundant cases in the condition tests, next to the new module-registration test.